The XML production export writes malformed structure: the element that holds the WithCast flag is never closed, so whatever follows ends up nested inside it. Veranstaltung activities without usable press text also get their internal artistic note exported as a Title. Both should be fixed.

The method that writes WithCast as a lowercase "true" or "false" element opens an enclosing element earlier on but never calls WriteEndElement. XmlWriter then nests every later element, probably including the productions, inside that open element. Closing it right after WithCast keeps the block self-contained. I still need to check that no caller closes it on the method's behalf, because closing it in both places would pop the wrong element.

For activities, when press.IsEmpty() or press.NotInPress holds and the production type is Veranstaltung, the code writes ArtisticNote as Title. That is an internal note being published as a title. I could restrict the fallback further, but any such rule still exposes the note, so I am dropping the fallback entirely. Those activities simply get no Title. Tests should check that the WithCast block is a closed element with productions as its sibling, not its child. They should also check that a Veranstaltung without press text emits no Title, while ExActivityId and the stage data are still written.